When a view controller runs an async UI task before its view has been attached, the run does not get through cleanly. The task, its success callback and its error handling are tied to having a view. Controllers should be able to run such tasks before a view exists. The work should complete, the success action should fire, and no message box should appear.

In RunAsyncUiTaskAsync on ViewControllerBase, showBusyMessage starts out as true whatever the state of View. Only when View is non-null does the code look at View.IsBusy to decide whether a busy notice is already up. With no view, the flag stays true. In the cleanup path the code then calls View.HideBusyMessage() on a null View and sets IsBusy = false with no check. That path probably throws, or it goes through the error handling and reports the "Failed" message. The fix is to derive the flag from the view: showBusyMessage starts as View != null, so with no view nothing is shown and nothing is hidden. I also guard IsBusy = false with View != null, since the busy state probably belongs to the view. Scattering null checks at each View access would also work, but one flag covers both the show and hide sides. Nested calls keep their current behaviour, because the View.IsBusy check inside the View != null branch is untouched. Other places in the method that touch View, such as the success path, still need a look for the same null case.

For the test I want a minimal controller built on the base class with IView, taking IViewService and IMessageBox from Till.Get. It never attaches a view and runs a trivial completed task with a completedSuccessfullyAction. The test should assert that the callback ran and that till.Messages is empty, so a quiet failure cannot pass for success.